Interstitials on the MoPub path only ever show once per session. The interstitial used on entering the map is spent on that first show and never loaded again, so opening the settings panel afterwards only logs "no interstitial loaded", and the other placements likely stop after their first show too. Players who have ads turned off still see the remove-ads icon, and opening settings still asks for an interstitial. A rewarded video started without any chosen reward still pays the store's 5 coins. Each placement should show every time it comes up, players without ads should see no ad prompts, and an unchosen video should pay nothing.

Today a MoPub interstitial is loaded once. After it is shown, nothing loads the next one, so a later request for the same id gets "no interstitial loaded". The map tests hide this: MoPubInterstitialAttempts counts both "interstitial shown" and "no interstitial loaded" lines, and the ads test only checks that the settings placement is asked for. AdsManager.AdsOnSettingsMap does not check Configure.instance.isShowAds, so with ads off it still calls AdController. UIRemoveAds.Start is empty, so its icon stays visible whatever the setting. In AdController, VideoAdsType starts at 0, which is the store reward, and keeps its last value, so an impression with no ShowVideoAd before it pays 5 coins.

The cleanest fix is probably to load the next interstitial as soon as one is shown, where the show completes, rather than reloading before every show. That puts one load after each impression for every placement. In AdsOnSettingsMap I return early when ads are off. UIRemoveAds deactivates its gameObject in Start when ads are off. VideoAdsType starts at -1, meaning no reward, and goes back to -1 after the switch that pays, so a reward is paid once per ShowVideoAd. I still need to check that an impression with -1 falls through the switch without throwing.

The tests should count only real shows. The map helper becomes MoPubInterstitialsShown. Entering the map gives 1. The settings test should reach 2 on the first open and 3 on reopening, which proves the reload. The ads-off test should check that RemoveAdsIcon is hidden and that opening settings shows no interstitial. The ads test should show success, fail and quit twice each on MoPub and Batmobi, and expect "interstitial shown: interstitial_id" for settings. The video demo test should now expect 0 coins and no exception in the log.